With the IMAP body structure turned into a tree of typed parts, callers need a simple way to sort leaves by their content type. Today only RTF can be checked this way. Calendar invites, business cards, and text parts in general still need to be recognised.

The static helpers in this class cover RTF, where IsRtf compares against TextRtf and ApplicationRtf. BodyStructure now builds a Root tree and a Leaves list of MimeStructure objects, each with a ContentType. Code that walks those leaves will want to pick out calendar invitations and vCards without spelling out the type comparisons each time. I'll add IsCalendar, which checks TextCalendar, and IsVCard, which accepts both TextVCard and the older TextXVCard form. Both follow the existing equality style. I still need to confirm that TextCalendar, TextVCard and TextXVCard are defined in this class.

IsText is a different kind of check. It compares the MimeType with MimeType.Text instead of a single ContentType, because any text subtype should match. Here the null check matters, since a leaf may not have a parsed type. A test should cover text/plain and text/html, text/x-vcard for IsVCard, a non-text type, and null input for IsText.